Several methods on TokenRunSpace2 carry names that say nothing about what they do, and each one hides a base-class member of the same name with `new`. For example, `GetRunContext` returns the token's seizures, `GetDisplayPath` raises the Completed event, `GetNameWithDisplay` resets the token for pooling, and `ShouldReportStatistics` checks the waiter chain. Callers are hard to read. A call made through a base-typed reference silently reaches the unrelated base member. I want each of these members named for what it does, with no hiding, and with behaviour unchanged for existing callers.

Five members on TokenRunSpace2 are declared with `new`, which means each probably shadows an inherited member that has the same name and an unrelated meaning.

- `ShouldReportStatistics` walks `waiterSlots`. It returns true if any waiter has waiters of its own, is owned by the root, or recursively reports true.
- `GetRunContext` returns the associated object's seize records made by this token.
- `GetDisplayPath` raises Completed.
- `GetNameWithDisplay` detaches subscriptions and clears state for reuse.
- `GetElementData` sets `flags` to `ElementFlags.None`.

The danger is visible in `StepSequence.ReleaseToken`. Within a few lines it calls `token.GetDisplayPath()` and `this.GetRunContext()`, and the two calls mean completely different things depending on the static type. I could try turning these members into overrides, but the inherited members do something else entirely, and overriding them would change base behaviour everywhere. Renaming is the right fix: `IsWaitingForSuspendedToken`, `GetSeizures`, `RaiseCompleted`, `ResetForReuse` and `ClearFlags`. I also drop `new` from all five, since they no longer hide anything.

Each rename has to be followed through to its callers:

- The recursive call inside `IsWaitingForSuspendedToken` must use the new name.
- `ResetForReuse` calls `ClearFlags` internally.
- The summary on `seizedByThisFilter` names the old `GetRunContext`.
- The task-state check that sets Suspended calls the waiter-chain method.
- The pool's `Release` calls the reset method.
- `StepSequence.ReleaseToken` calls the completed-event method, and its comment should say that Completed is raised.
- Every SeizedResources element function calls the seizures method.

`this.GetRunContext()` in `StepSequence` is the inherited member on the sequence itself and stays as it is. I still need a project-wide search for any other callers that reach the old names through a TokenRunSpace2 reference. After the renames, such a call would quietly bind to the base member instead of failing to compile.

Tests should pin the unchanged behaviour:

- The SeizedResources functions still count items, return first and last, honour one-based indexing, and treat a null list as zero.
- A released token comes back from the pool with cleared flags, a zero wait count and no successor.
- Completed is raised before a token is unlinked.
- A token whose waiter chain reaches a root-owned token is reported as Suspended.